When two buildings are joined, the doors that get taken away still leave their marks in the blueprint grid. Grid cells can also point at the wrong component, and the default entry can end up on a removed or shifted component. The grid and the entry should match the components that are left, because later placement reads them.

In the loop around line 554, a component in bc that passes the check is removed with bc.RemoveAt(i), and i is stepped back. Two things are left stale. def_entry still holds the old index, so it can name the removed door or the component that slid into its slot. And be was filled by PutOnBE before the removals, so cells keep bcind values that are now shifted. Cells of removed doors also still block. The Piece comment in the data generator even says those marks stay.

I fix def_entry in place. If it equals i it becomes -1, and if it is greater than i it goes down by one. Patching every be cell's bcind would be fiddly, and it would still leave the removed doors' cells marked. So instead I reset every cell to BlueprintElement(-1, 0, 0) and call PutOnBE again for each visible component that is left. The test should check that every marked cell's cind equals bc[bcind].ci_ind, and that def_entry is either -1 or a rem_wall door.